The StyleId parsing in this view is hard to read. In three places a string is split on '#' using a multi-line character-array literal, with indentation that doesn't line up. I'd like each of these to read as a plain one-line split on '#'. Behaviour must stay exactly the same, because these splits drive switch selection, stored answer levels and label taps.

The handlers here read a StyleId in the form "questionId#index". The switch toggle handler, the answer-value lookup and the label tap handler each split it by building a one-element char array in braces that spans four lines. In the answer-value lookup that array sits inside an int.Parse call, so the expression is hard to follow. The meaning is simply "split on '#'". C# has the params overload of string.Split, so Split('#') takes a single char directly and produces the same array. I'll use that at all three sites instead of pulling the split into a helper. A helper would change three call sites and add a name, and the existing comments already explain the format where it is used.

Behaviour must not shift. A StyleId without '#' still gives one element, so parts[1] still throws. In the toggle handler the empty catch still swallows that. In the label handler there is no catch, so it still throws. A non-numeric index still fails in int.Parse. The stored value stays index plus one, so "Q05#2" still maps to "3". No other code needs to change. A test should check that a well-formed StyleId gives the same key, index and stored value as before.